Tidy up the `Read<T>` helper in `DataMigration`. Today it assigns the deserialized value to a local and then returns it, which is redundant ceremony. The goal is a simpler, more readable method that behaves exactly as before, matching the cleanup going on across the codebase.

Right now `Read<T>` reads the whole file with `File.ReadAllText` and deserializes it with `JsonSerializer.Deserialize<T>`. If that yields null, it throws `InvalidDataException` with "Invalid migration metadata." The result is stored in a local `value` that is immediately returned. The local adds nothing, so I'll turn the method into an expression-bodied member that returns the null-coalescing expression directly. That keeps it a one-liner like the neighbouring `Hash` and fits the other simplifications in this cleanup, where temporaries that are only returned get inlined.

Behaviour must not change. The null check, the exception type and the message stay the same, and so does whatever the serializer throws on malformed JSON. Missing-file errors keep coming straight from `File.ReadAllText`. Callers see the same signature, so nothing else needs to change. A test should confirm that a valid JSON file round-trips, and that a file containing the literal `null` raises `InvalidDataException` with that message.